The REST service code is harder to read than it needs to be. The login method's parameter is called `sb`, which suggests a StringBuilder even though it is the finished JSON request body. A nested error-detail object is held in a variable called `anlage`, which says nothing about what it holds. The JSON helpers carry throwaway temporaries, a stray double semicolon and a redundant cast. I want clearer names and simpler helper bodies, kept the same across the service interfaces and the wrapper service. Behaviour must not change: same requests, same parsing, same error handling.

`HoleLoginData(string sb)` takes an already serialized JSON string, wraps it in a `StringContent` and adds the `ESS_KEY` header and an `application/json` content type. Then it posts to `Constants.MTCnterUrl + Constants.Web_Create_Login`. Its doc comment has to explain that `sb` is the whole body, and that is a sign the name is wrong. I rename it `jsonBody` and update the comment. The same signature appears in `IRestService<T>`, `ITodoService<T>` and the wrapper that forwards to `_restService`, so all three get the same name. Positional callers are unaffected. Any call site that uses the named argument `sb:` would break, and I still need to look for those.

In the error-response handling, the detail string of `Ess_ResponseError` is fed into `SerializeJsonData<Error_detail>`, and the result is stored in `anlage`. I rename it `deserializeErrorDetail` so the switch on `code` (the -1047 and -1046 cases) reads as what it is. There is a duplicated `deserializedData != null` check nested inside itself. It is pointless, but I leave its structure alone and only rename inside it. That keeps this a pure naming change in that block. `SerializeJsonData`'s constructor parameter `x` becomes `json` for the same reason.

In the generic deserialize helper, the trimmed text is only parsed when it looks like a JSON object or array. It is encoded as UTF-16 because `DataContractJsonSerializer` sniffs the encoding from the bytes. The current body stores `typeof(U)` in a local, reads into a `U? existing`, and then returns it. I inline both into a direct `return (U)serializer.ReadObject(ms)`. The `using` block still disposes the stream on return. Exceptions are still caught and logged through `ErrorLogger.ShowErrorLog`, and control then falls through to `return default(U)`, where I drop the extra semicolon. The HTML-skipping helper likewise builds a `SerializeJsonData<U>` only to read `deserializedData`, so I return that expression directly.

`GetHttpStatusCode` casts `response.StatusCode` to `HttpStatusCode`. `HttpWebResponse.StatusCode` is already that type, so the cast goes. The fallback stays `ExpectationFailed` when the response is not an `HttpWebResponse`.

A test should pin down that nothing observable moves. `HoleLoginData` should post the exact string it is given, with the same header and content type. The deserialize helper should return a parsed object for `{...}` and `[...]` input and `default(U)` for other text or malformed JSON. An error detail carrying code -1047 or -1046 should still produce its message, and other codes should produce none. A compile of the whole solution confirms that no call site still uses the named argument `sb:`, but it cannot confirm that the interfaces and their implementers agree on the new parameter name, since C# does not require those names to match.